The inventory's "item at this slot" lookup goes by different names depending on where it is called. The item-selection list row calls a method named just `g`, while the item bag row calls `GetItem` for the same job. Readers can't tell these are the same lookup, and `g` explains nothing. I want one clearly named slot lookup on the inventory that every UI caller uses, so the code reads consistently. The rows should behave exactly as they do now.

In `IvtrItemListUI`, four places fetch the inventory item for a row's `ItemPos` through `Game.Instance.Inventory.g`. The increase handler uses it to stop `SelectedCount` from rising past the slot's `item.Count`, and refuses any increase when the slot is empty. The typed-input handler uses it to clamp the entered value to the stack size. The hint handler uses it to show the item's ID on the checkbox collider. The bind path uses it to fetch the item for display. The item bag row does the same lookup through `GetItem`. The problem is only naming: `g` is unclear, and two names for one operation invite drift.

I'll give the lookup a single descriptive name, `GetItemAt`, and point every caller at it. The "At" suffix makes clear the argument is a slot position, not an item ID. I'm choosing a rename over leaving `GetItem` as the canonical name. Keeping both as aliases would preserve the split I'm trying to remove. The `ItemInventory` class behind `Game.Instance.Inventory` needs the method under the new name. I'll search the project for the remaining `g(` and `GetItem(` calls on the inventory, since more callers probably exist than these two rows.

Behaviour must not change. Every caller in this file still checks for null before use, and the count bounds stay exactly as they are. A test should pin down that the lookup returns the same item for a given slot as before and null for an empty slot. It should also check that the increase and typed-input clamps still stop at the slot's stack size.